The trámite editor does not work as a window you open from the trámites list. It should open either a blank new trámite or an existing one by id. A new trámite should start empty, belong to the logged-in user and the current dealer, and get its client, type and plan from the selectors. An existing trámite should show every field that saving writes back, and should be read-only once it is no longer in process. Separately, the surety company ("afianzadora") typed into the form is never saved, so it is lost every time the trámite is saved.

The editor's save paths copy every control into the static Tramites record and then insert or update it. Nothing gives the window the id it should work on, though, and nothing fills the controls from the stored record when it opens. The list cannot say "edit trámite N" or "create a new one", and an existing trámite opens without its data. Both save paths also skip tbx_afianzadora: fianzaCliente, vigencia and noPoliza are copied, but the surety name is not. I add that one assignment to each path, right beside the other fianza fields.

For opening, I give the form a constructor that takes the id and the calling form, with -1 meaning a new trámite. I keep the caller only as a frmTramitesLista through a soft cast. When some other window opens the editor, the reference is just null, and the list can be refreshed after a save only when it actually was the opener. I could have read the id from the static Tramites record, which the rest of the code leans on. An explicit parameter is clearer, though, and it doesn't depend on whatever the last screen left behind.

In Load, a new trámite clears the record with LimpiarTramite. It then sets tipoTram, idCliente and idPlan to 0 on purpose, so that Guardar's checks for type, client and plan fire until the three selectors have filled them. It also stamps idUsuario from Usuario.Id and id_dis from the current Distribuidora, renames the button to "Agregar" and enables the controls. An existing trámite is fetched with getTramite and pushed into the controls by CargaDatos.

CargaDatos needs care in a few places. The card expiry is stored as "01/month/year", so I split on '/' and fill month and year only when there are exactly three parts; a blank or odd value leaves the boxes alone. The payment boxes are mutually exclusive, and their click handlers already check one box, clear the others and enable the matching fields. I call the handler for whichever flag is set, in the order TC, CoDi, Otro, Efectivo, instead of copying that logic. For conservaNumero, fianzaCliente and the two digital-signature boxes, I set Checked first and then call their click handlers so their dependent fields get enabled. I still need to confirm those handlers only read Checked and don't toggle it. The kept number goes into tbx_conservaNumero only when conservaNumero is set. The date boxes are assigned only when the stored string is not empty, so an empty value never replaces the control's default text.

After the fields, I resolve the client and type names for the labels and load the plan through getTramite_Plan. I then call CargaPlan, CargaDatosCliente and the two INE image loaders. Last, statusTramite 0 enables the controls and anything else locks them, so a trámite that has moved past "in process" can't be edited by mistake.

A test should drive the real flow. Pressing Nuevo on the list and saving right away should report the missing type, then the missing client, then the missing plan, one at a time as each selector is used. After that it should ask for the contact phone. Once the fields are filled, including an afianzadora value, saving should create the trámite. The stored afianzadora column should hold that value. Reopening the trámite by id should show the selected labels, the plan clave and the saved fields again.